A GPX file with a top-level extensions element that marks it Cartesian is read as non-Cartesian once any later extensions element lacks that marker, such as a route point carrying speed. The marker should hold no matter which extensions elements come after it.

Right now EnterExtensionsElement walks each extensions subtree with a fresh GpxExtensionListener and assigns its mIsCartesian straight to our mIsCartesian. Every extensions element is visited, including ones nested inside rtept. So the last one in document order decides the flag. A document-level grid marker followed by a route point with only a speed entry ends up false. The doc comment even describes this overwrite behaviour, and it is the bug.

I'll OR the listener's result into the flag, so any extensions element with the marker sets it and later ones cannot clear it. I could restrict the check to the top-level extensions element, but I don't know every place the marker may appear, and accumulating is simpler. This assumes mIsCartesian starts false for each parse. I still need to check that it is not carried over if the listener is reused. The test fixture gets a point-level extensions block holding speed after the Cartesian grid element. The test should assert the result is still Cartesian.